The fork-finding helper in the driving tests carries two stacked doc summaries, one of them stale. Its loop is also hard to read: a sentinel start value and an index assignment tucked into the loop header. I want one accurate summary and a loop that plainly reads "start rounds until one plans a fork".

`ForkRound` has an outdated summary ("A seed whose route has a fork") sitting above the current one. Only the one describing rounds being started until a fork is planned is correct, so the stale one goes. The body is a `for` loop that begins with `seg = -1` and recomputes `Array.IndexOf(Route.Plan(bus.Seed.Value), EpisodeType.Fork)` in its step. Because of that sentinel, it always calls `bus.ServerStartRound()` at least once before it checks anything. I'd rather write a `while` that assigns `seg` and loops while it is `< 1`, then returns it. That is the same test as the old `seg > 0` exit, and it also rejects -1 (no fork) and index 0.

One difference is real. The new form looks at the current seed before starting any round. If that seed already plans a fork past index 0, it is reused and no fresh round is started. The summary still fits that. I still need to confirm that `bus.Seed` has a value whenever the helper is called, because `.Value` is read before any round is started. The tests that use it should still drive through the fork unchanged.